A V3 SoundPlayerNode cannot be used where older code expects a BaseSoundSceneObject, such as the sound actions and older scene trees. Such code needs to take the node as a sound scene object, play and stop the node's own player while keeping its looping and volume, and see it in an old tree as one stable object.

Today SoundPlayerNode has only a plain Player property. An older-generation tree receives any V3 node through the implicit conversion from AbstractNode to SceneObject. That conversion gives back a NodeSceneObject, or the SceneObject of a SceneObjectNode. Nothing there is a BaseSoundSceneObject, so older sound code has nothing to call Play on. I will give the node one sound host that derives from BaseSoundSceneObject. It is created lazily by an implicit conversion and stored on the node, so every conversion returns the same instance. The host plays through the node's player instead of creating its own, and it copies that player's volume and looping. Because the player may be assigned after the host exists, the Player setter has to refresh the host.

On Deinitialize the host stops the player but does not dispose it, because the player belongs to the node. On Dispose the host clears the node's back reference. The AbstractNode conversion has to route sound nodes to this host. SceneObject.AddChild and RemoveChild also have to recognise the host, so that it hangs in a tree as its node. My test converts the node early, assigns a looping player afterwards, and plays through the converted object. It checks that the player is Playing and still looping. It checks that the root's first component is that same object. After the root deinitializes, it checks that the player is Stopped.